The histogram form's subset handling, which converts between pixel positions on the plot and data indices, uses locals named num, num2 and num3. They make it hard to tell which value is the plot width and which is the number of data values, and this is exactly the arithmetic people must check when subset lines drift after a resize. I want these locals to have names that say what they hold, with no change in behaviour, so the mapping and clamping code can be reviewed and fixed with confidence. Related chart forms are being tidied the same way.

In the resize path, the code reads the data count and the plot rectangle. It then computes the plot width as Right minus Left, storing it in num2, and maps m_SubsetDataStart and m_SubsetDataEnd back to pixel positions. Next it calls GetDataCount a second time into num3 and clamps the data indices against it. The mouse-up path does the reverse mapping from pixels to indices, then reads the count into num for the same clamp. Because the names are opaque, a reader has to trace each assignment to see that num2 is a width in pixels and that num3 and num are both the data count.

I am renaming only: num2 becomes plotWidth, num3 becomes count, and num in the mouse-up path becomes dataCount. It is tempting to drop the second GetDataCount call in the resize path and reuse the existing dataCount. I am not doing that here. Keeping the call means the change cannot alter behaviour, and it avoids a name clash with the dataCount local already declared in that method. That clash is also why the second value there is called count. The clamps still run after the pixel positions are computed from the unclamped indices, as the comment notes. Changing that order is a behaviour change and needs its own look. The sibling forms get matching renames: the focus-value form moves from width and width2 to count and subsetWidth, and the HSI form drops its ch2-style suffixes. That keeps naming consistent across the charts.

Since this is rename-only, a test should pin the current results. With 256 values, a plot starting at 50 that is 400 pixels wide, and a data start of 64, the subset line should land at 150. The inverse mapping from a pixel to an index should match the worked example in the mouse-up comment. A negative data start should clamp to 0, and an end at or past the data count should clamp to count minus one.